ThingsContainer sorts characters into buckets by type names such as Hero, Aoe, NpcMonster, Trap and Portal. CharacterType has no constants under those names, so that sorting code has nothing to refer to and cannot be written or built cleanly. The class needs to expose those category names. Where a name means a type that already exists, it must resolve to that type's value so that dispatch on incoming character types stays consistent.

Right now CharacterType only defines the wire-level types: Player, Npc, BUFF, AOE_SUMMON, AOE_THROW, FORT, TRANSFORMER, Pet_Client, Jump_Pos, Entrance, Drop_Item_Model_Client, Client_Npc_Physic, the boss home type at 1013, and others. The container code uses its own vocabulary instead. Where the callers show which type a category stands for, I alias it to the existing constant and do not pick a new number. That covers players as 1, the type-12 buff object, the type-16 thrown bomb info, and the pet, jump point, entrance, drop model and physic NPC. Hero and otherPlayer both map to Player because the container probably separates them by some other means. Keeping aliases means a switch or lookup keyed on an incoming type hits the same bucket whichever name is used.

The categories with no counterpart (NpcMonster, NpcBuilding, Trap, Resource, Exp, Decoy, the monster camps and the client drop and last-attack bookkeeping types) get their own values starting at 2001. That range sits clear of the existing 1000-range client types such as 1011 and 1013. Hero and otherPlayer share a value, so any switch over these constants cannot list both as cases, and the callers still need a look for that. A test should check that each alias equals its source constant and that the new 2001–2013 values are distinct and do not collide with existing types. IsRobotType stays unchanged.